The product data class no longer lines up with the shared command builders it calls. The count, select and bulk-merge helpers have changed their parameter lists. The select helper now takes an extra argument ahead of the connection. The merge helper's optional argument is now a set of partition fields instead of a command text. Product's GetCount, LoadAll, LoadByID and the synchronous and async bulk-merge paths must call the helpers as they now stand, keeping their current behaviour: an unfiltered count and select, a lookup by ProductID, and an unpartitioned merge built from the three flags.

Today the product class builds its commands through CreateCount, CreateSelect and CreateBulkMerge, always with named arguments. GetCount and GetCountAsync pass only scConnection and stTransaction by name. LoadAll and LoadAllAsync do the same with CreateSelect. LoadByID and LoadByIDAsync pass conditions and parameters by name for the "[ProductID] = @ProductID" filter. The two merge paths call CreateBulkMerge with the three flags, pstrCommandText: null, and the connection and transaction.

The builders' signatures have moved underneath these calls. The merge builder's optional argument is now astrPartitionFields, not pstrCommandText, so that named call no longer binds. CreateSelect now takes a third leading argument before the connection, and CreateCount takes two leading arguments before it. The company class is being moved to positional calls in the same way, passing explicit nulls for the leading slots. Its loose SaveAsync and BulkMergeAsync are also being taken out, so the builder layer around these classes is plainly changing as a unit. The product class has to follow or it will not build.

For count and select I want positional calls with explicit nulls. I could keep named arguments and just adjust the names. But the leading parameters' names may have changed as well, and I would rather not rely on names I have not confirmed. Matching the positional style now used in the company class keeps the generated classes consistent. It also makes each call spell out every slot, so a missed argument shows up as a compile error rather than silently defaulting. The cost is that argument order now matters, so I need to confirm that the builder really takes conditions first, parameters second and the connection and transaction last. CreateSelect's new third argument gets null. I still need to check what that slot means and that null gives the same unfiltered or unsorted result as before. For the merge calls I keep named arguments, since they already read well, and only rename pstrCommandText to astrPartitionFields with a null value.

The main edge case is the meaning of null in the new merge slot. Before, a null command text meant "build the statement from blnInsert, blnUpdate and blnDelete", as the comment above the synchronous call says. Now null partition fields should mean an unpartitioned merge. That matters most when blnDelete is true, because an unpartitioned delete removes every unmatched row in the table. I need to confirm the builder treats null and empty the same and does not throw on null. The comment about "null command text" also probably deserves a look, since that argument no longer exists. For LoadByID the typed Int parameter is unchanged; only its position in the call moves.

Beyond this class, the other generated data classes that call these builders with the old names or shapes probably need the same edit. The shared builder declarations also need checking to confirm the parameter order I am assuming. Whatever replaces the removed company BulkMergeAsync should be checked to see that the product merge path still has a caller shaped the way this code expects.

Tests should pin that GetCount returns the row count and LoadAll returns every product. LoadByID should return the matching row for an existing ID, and the empty-reader behaviour for a missing one should stay the same. A bulk merge with each flag combination and no partition fields should insert, update and delete exactly as it did before, especially the delete of unmatched rows across the whole table.